The toolbox library now uses the namespace Toolbox.Interface instead of Utility.Toolbox.Interface, and the API centre keeps its server-mode enum nested with a DEVELOP member. Because of this, the menu view model no longer compiles. Update its references so the build succeeds again. The version label should still add the test-server suffix in development mode.

Right now this view model imports Utility.Toolbox.Interface so it can get IDevice from DependencyService. Its version string is "Ver. " plus the device version, with " 測試機" appended when ApiCentre.RuntimeServerMode equals ServerMode.Dev. The toolbox has moved to Toolbox.Interface, so that using directive no longer resolves. Going by the task, the old bare ServerMode.Dev is now ApiCentre.ServerMode.DEVELOP. The feedback view model makes the same namespace swap on its fully qualified IDevice references, and a converter drops a Utility.Toolbox.Resource import.

I only want to retarget the references, not change behaviour. That means switching the using directive and comparing against ApiCentre.ServerMode.DEVELOP, while the prefix and suffix text stay exactly as they are. I could route the device through DataCentre.Instance.Device, but that would be a bigger change than the build needs. A test would check the label with and without the suffix, depending on the runtime mode.